The spline-follower's `SetTarget(target, onTargetReached)` overload accepts a callback but never calls it, so anything waiting on it stalls. The callback should fire once the follower has settled onto the target's closest spline point, and only once.

Right now the two-argument `SetTarget` stores `_closetTo`, snaps `transform.position` to the closest point found with `_steps`, and drops `onTargetReached`. The per-frame method then keeps refining with `_nearAdjust`, but nothing ever reports back. I'll keep the callback in a field and invoke it at the end of that per-frame pass, after the refined position is applied. That way callers hear back once the position comes from the `_nearAdjust` search, not just the coarse initial snap.

It must fire exactly once. So I copy the field to a local, null the field, then invoke the local. If the callback calls `SetTarget` again with a new callback, the new one is kept for the next frame instead of being wiped. I still need to check whether the one-argument `SetTarget` should clear a pending callback. A test should pin down three things: the callback runs once after the first update, with the follower at the spline point; it does not run on later frames; and re-targeting from inside the callback works.